The delay worker loop gets its bound by casting the event argument on every check, while the progress percentage is computed from a separate `duration`. The two should agree, with one source for the length, so the loop and the reported progress cannot drift apart. Redundant casts should also go.

Right now the DoWork handler loops while `i < (int)e.Argument`, sleeping a second per pass and reporting progress as `i / duration * 100`. So the loop bound and the progress denominator come from two different places. They probably hold the same value, but if they ever differed, progress would stop short of 100 or run past it. Using `duration` for both the loop and the percentage makes them agree by construction. I still need to check how `duration` is set before the loop so it matches what the caller passes as the argument. The `(double)` cast on `duration` is redundant once `i` is already cast to double. Likewise, assigning `e.ProgressPercentage` to `Value` in ProgressChanged converts int to double implicitly.

Cancellation behaviour stays as it is: it is checked after each sleep. A test should run a short duration and assert that the last reported progress is exactly 100. It should also check that a zero duration reports nothing and completes.